Turning on the emulator under Mono freezes the application. The emulator control dialog runs on its own UI thread, and that deadlocks Mono's X11 driver. The dialog should still open without blocking the main window, and turning the emulator off should close it cleanly.

Right now, enabling the emulator starts a background thread, myEmulatorControl, that runs ShowDlgEmulatorControl. That method builds DlgEmulatorControlInputs and calls Application.Run on it. The result is a second message loop, so the dialog is not modal and the main form stays usable. Mono's X11 driver does not handle two UI threads well, and this setup deadlocks. I plan to drop the thread and call ShowDlgEmulatorControl directly on the UI thread. Inside it, I swap Application.Run for Show(this). A modeless Show keeps the main window responsive, and it also makes the main form the dialog's owner. ShowDialog is not an option because it is modal.

The shutdown path in the other file has to change with it. It currently checks myEmulatorControl, invokes Close on the dialog's own thread and then calls Abort on that thread. It should check myDlgEmulatorControl instead, close the dialog through this.Invoke and stop aborting anything. The myEmulatorControl field probably goes away, and any other use of it still needs a check. A test should switch the emulator on and off repeatedly under Mono without freezing. It should also confirm the main window accepts input while the dialog is open.